When an activity slip transaction or an activity transaction is cloned, the clone and the original share their lines. A line added to the clone also shows up on the original, and the other way round. Code that clones a transaction to edit or preview it ends up changing the source it meant to keep. Cloning both kinds of transaction should give an independent set of lines, so that editing one object's lines leaves the other alone. This needs tests covering both entity types.

Both `ActivitySlipTransaction.Copy` and `ActivityTransaction.Copy` call `CopyEntity` and then assign `other._lines` straight to `_lines`. The comments even describe this as sharing the tracking list. `Clone()` therefore returns an object whose `Lines` is the same list instance as the source's, and any add or remove shows up on both. I'll give each copy its own list by calling `other._lines.Clone()`. Cloning the tracking list rather than building a fresh empty one should keep the lines the source already has, and probably whatever added and removed state it tracks. That way the clone starts equal to the source and only then diverges. I should confirm that the list type's `Clone` is deep enough that adding to it does not touch the original's backing storage. I'll also update the comments, since they currently document the sharing as intended.

I'm also adding `ILoadable` to `ActivitySlipTransaction`. Before relying on it, I want to look at what that interface requires of the entity. To cover the persistence side, I'll extend the existing repository test. It builds an `ActivitySlipTransaction` with one line via `GetNewLine(first.RecordID, 240m, 2m)`, inserts it, reloads it by id in a new data context, and asserts a single line with amount 240.

The new test should cover both entity types through their factories. For each, it creates an item with one line, clones it, adds a line to the clone, and asserts that the original still has exactly one line while the clone has two. That covers the direction that used to leak.